The Buyu room controller no longer builds against the current shared libraries. Several helper names it uses (the scene manager, the global task queue, the network byte-to-struct helper, the debug logger) now exist in more than one imported namespace, so the compiler cannot tell which one is meant. Two of its using directives point at namespaces that are gone. The game-type comparisons use enum member names that no longer exist, and the world-boss HP call passes the wrong numeric type. The controller needs to compile again and behave as it does now: the same handler sets per game type, the same scenes, the same queued banners.

Today the controller leans on unqualified names: SceneManager.GetOne().LoadScene and LoadMainScene on room enter and leave, GlobalTaskQueue.AddTask for the VIP banner, the boss-coming banner and the delayed OutsideGold rollback, and NetUtil.BytesToStruct in every Proc_ handler. It also imports Demo.Common.Network.LoginMessage and Demo.Common.Utils. Probably at least one other imported namespace, such as SOLMEREN.Lib or UnityEngine, now defines types with some of these names, which makes the references ambiguous. Those two namespaces seem to be gone, so their using lines no longer resolve.

I don't want to drop whole namespace imports to remove the clashes, because the file probably still needs other types from them. I'd rather say which type I mean. For the scene manager and the task queue I'll write Lib.SceneManager and Lib.GlobalTaskQueue at each call site. Inside Demo.Buyu.Controller, the name Lib probably binds to Demo.Lib, and I should confirm it doesn't land on some other Lib namespace first. NetUtil and DebugLog are used in too many places to qualify one by one, so I'll add using aliases that point them at Demo.Lib. DaJiangState also gets an alias to SOLMEREN.DaJiangState so its uses resolve the same way. The sibling PaTa controller gets the same treatment, with Lib.SceneManager, Lib.GlobalTaskQueue and a NetUtil alias, so the two stay consistent.

The dispatch in the handler-registration method is the riskiest part. It clears ProcMap and then picks a handler set by comparing (int)GetGameType() with >= against three boundary members, checking the highest range first: Pk2Dantou, then DaJiangSai, then RaceSai. Those names are gone, and the closest current members appear to be Pk2DanTou_1, DaJiang and DuiKang_1. The ordering only works if each new member has the same integer value the old boundary had, and if the three still rise in the same order. I need to read the GameType definition before trusting the rename. If DuiKang_1 is not the lowest race-type value, some race games would fall through to the normal room table. That table does not define id 23, the rank list, which is exactly what the comment above the Clear warns about.

The world-boss HP report currently casts cmd.curHP to double before it calls WordBossMessage.SetXueTiaoNum. That method now seems to take a long, so I'll cast to long instead. I should check that curHP is an integer field. If it were fractional, the cast would truncate it. The HP bar probably shows whole numbers anyway.

Everything else is meant to stay the same. The scene names BuyuDaJiang, BuyuRace, BuyuPet and Buyu stay as they are. So do the queue delays of 3 and 5, the boss type checks for 401, 402, 403 and for 404 to 406, and the order in which the leave paths clear OnGameServerCloseCallback before LoadMainScene. The qualified calls have to reach the same singletons the unqualified ones did. If Lib.GlobalTaskQueue were a different queue from the one the receive loop drives, the delayed banners and the OutsideGold rollback would never run. The new receive code in Demo.Lib calls GlobalTaskQueue from inside that namespace, which suggests Demo.Lib's queue is the one in use.

The first thing a test has to establish is that the project compiles. After that, for one game type from each band, a test should check that ProcMap ends up with the matching handler set: Pk2DanTou, DaJiang, race, and normal. It should also check that entering each room type loads the right scene. A short run in a normal room should show the VIP banner, and after a catch the outside-gold counter should go up and then return to its earlier value once the coin animation finishes.